In UIAchievement's claim flow, some locals have terse or unclear names, such as `m` for the modifier being started and `v` for the reward amount counting down. There is also a redundant RectTransform cast where the coin is reparented onto the canvas. I want these cleaned up so the claim animation code reads clearly, and nothing in the behaviour should change. This matches the naming cleanup happening across the other UI scripts.

In the claim animation, the loop over `modifiers` pulls each one into `m`, subscribes `OnClaimAnimationComplete` to its `onComplete`, and calls `Go()`. The reward countdown coroutine keeps the rounded lerp from `reward` down to 0 in `v` and writes it to `rewardText` using the "#,##0" format. Both names say nothing about what they hold. I'll rename them `modifier` and `shown`, because the second is the amount currently shown. When the coin is placed on the enclosing canvas, the code casts `GetComponent<RectTransform>()` to `RectTransform`. That call already returns that type, so the cast adds nothing and I can drop it.

These are purely local renames and one no-op cast. The counter `claimAnimationCount`, the completion handler, the lerp bounds and loop condition, the text format, and the order of `SetParent`, `SetAsLastSibling` and the position and scale assignments all stay exactly as they are. I'm not touching anything outside these locals, so callers are unaffected. A compile check plus a quick run of the achievement claim is enough. The coins should land on the canvas above the card, the reward text should count down to 0, and the wait should end once every modifier completes.